The HTML builder is missing a few things that new settings forms need. Buttons accept only a fixed set of attributes, so a caller cannot add extra ones such as custom data attributes. A select's options cannot be grouped under labelled headings, because the builder has no way to open an option group. Hidden inputs that need extra attributes force the caller to pass the pre-encoded value argument positionally, even when they have none. I want buttons to take extra attributes, select options to be groupable with a label, and hidden inputs to take extra attributes without a dummy value argument.

Today `Button` calls `Attributes` with `null` for the extra-attributes slot. `Fieldset`, `Table`, `Select`, `Option` and `InputHidden` all pass a `Tuple<string, string>[] attributes` array there. So buttons are the odd one out. For buttons I'll take `params string[]` of "name=value" pairs rather than tuples, because these are short to write inline. I'll convert them into the tuple array that `Attributes` already accepts. The comment will say they are written as data-name="value", but the pairs go to `Attributes` with the name unchanged. Whether a data- prefix is actually added still needs a check before I rely on that comment. I'll split each pair on the first '=' only, with a limit of 2, so values may contain '='. A pair with no '=' gives a one-element array and indexing `x[1]` throws, so callers must always supply the separator. A test should cover a plain pair, a value containing '=', and the empty case producing exactly the old output.

For grouping options, I'll add an `OptGroup` opener next to `Select`. It opens an "optgroup" element with just a label and no other attributes. This needs a matching `OptGroup` element type beside `Button`, `Select` and the others, which I still have to add or confirm.

For hidden inputs, the existing signature puts `eValue` before the params array. A caller passing id, name, value, class, dataBindValue, style and then tuples would hit `eValue` with a tuple and fail to compile. Rather than reorder parameters and break existing callers, I'll add an overload with six required strings plus params tuples. It forwards with `eValue` set to null. I need to check that calls with exactly six positional arguments still resolve without ambiguity between the two overloads. A test should confirm that the forwarding overload emits no second value attribute.